During a CPR session, the sounds come from a fixed metronome. It beats the set number of compressions at the target rate, then the ventilations, no matter what the trainee actually does. The tones should follow the trainee instead: the compression beat sounds only while compressions are coming, and the ventilation tone only while ventilations are coming.

Several other things need fixing too:
- The no-flow bar shows a share of the whole session. It should show the current interruption in seconds, and the interruption time should count up live.
- Log entries should show the chosen provider's name cleanly.
- Each cycle's report should be saved as a PDF of its own.

At the moment, starting the scenario resets `comps` and `vents`, sets `playComp` and starts `beepTimer` at 60000 / `ventCompCPM`. Each tick plays `compSnd` and counts. When the count reaches `compressionRatio`, the beat stops and `ventSndTimer` takes over. It plays `ventSnd` up to `ventilationRatio` times, then `compSndTimer` restarts the beat. Nothing in this loop looks at the sensor, so a trainee who pauses still hears compressions being paced. The sounds cannot tell them whether they are keeping up. I want the sensor to drive the sound.

I'll keep `beepTimer` as the pacing clock at the target rate, but it only plays `compSnd` while `playComp` is true. `playComp` starts false. Each detected compression calls a new restart routine for `compSndTimer`: it sets `playComp`, then stops and restarts that timer. When the timer runs out, `playComp` goes false again, so the beat fades out once compressions stop.

For ventilation, `ventSnd` is set to loop. Each detected ventilation calls a matching restart routine. That routine starts playback only if `playVent` is false, so an already looping sound is not restarted. It then restarts `ventSndTimer`. When that timer runs out, it clears `playVent` and stops `ventSnd`.

I could have kept the fixed cycle and just gated it on sensor activity. But then the order of compressions and ventilations would still be imposed, which is the problem itself. Because the sound now loops, stopping the scenario must also call `ventSnd.Stop()`, or the tone would keep playing. `comps` and `vents` are probably left unused and need a look.

The no-flow bar was set from `noFlowFraction`, meaning no-flow time as a share of the whole session, and only at the end. I'm moving it to a one-second `noFlowTimer` that uses the control as its `SynchronizingObject`, like the scenario timer does, so UI updates stay on the control's thread. Each tick adds a second to `noFlowTime` and `noFlowTimePerCycle`, updates `lblNoFlowTime` in mm:ss, and moves the bar. The bar is capped at `Properties.Maximum`, so a long pause pins it at full rather than going past. `calculateNoFlowFraction` keeps computing the fraction but no longer moves the bar. The reset path sets the bar back to 0, and a compression stops `noFlowStopwatch`. Where `noFlowTimer` itself starts and stops around flow still needs a look. Stopping the scenario stops it. The resource label becomes "Interruption Time / No Flow Time".

For the log, `compProviderName` was never set when a provider was picked. The checked-combo handlers now set `compProviderName` and `ventProviderName`. `NewLogEntry` adds the name with a " - " separator, but only when the name is not empty, so an entry without a provider has no stray dash.

The report exported every `reportCPRSubreport` into one `FileStream`. That probably does not give a usable multi-section PDF. I'll open one file per cycle instead, named from the session timestamp plus " cycle " and a two-digit cycle number, so the files sort correctly. The shocks list is still built once before the loop and shared.

Tests should pin down the following:
- There is no compression tone before the first compression.
- The tone beats at the target rate while compressions come faster than the `compSndTimer` interval, and goes quiet once they stop.
- The ventilation tone starts on the first ventilation, is not restarted by later ones, and stops after the timeout or when the scenario stops.
- The no-flow bar rises one step per second, stays at its maximum, and goes back to zero on reset.
- Log text has the prefix with a provider and none without.
- A session with N cycles writes N PDFs.